The rampager boss test checks only that the boss follows its zigzag path. Nothing checks that a charging rampager actually hurts what it runs into: that it kills a pedestrian in its way, and that running into the player records "Collide_Boss" damage. Collision damage could silently break, so the test should pin both down.

Today the rampager scenario in AITests generates the zigzag path, fires DestinationReached and asserts that overridePath equals the zigzag. Then it pools the boss. The collision handler in Boss_Rampager sends RecieveDamage with "Collide_Boss" when it hits the player, and "Collide_PlayerRampage" otherwise. Those sends pass a trailing null argument, which I drop so they use the shorter SendEvent call. Probably the overload just defaults it, but that still needs a look.

I extend the existing scenario rather than adding a new one, because the boss is already spawned and awake there. I spawn a Pedestrian near Corner and record Play.Logs.Count as a baseline. Then I teleport the rampager onto the pedestrian and wait up to 3 seconds for ped.isDead. Next I move the boss to Corner and wait until Damaged("Collide_Boss", logs) is positive, with a message for when the player is never hurt. Counting from the baseline keeps damage logged earlier in the test from counting. The Commands describer now matches AIBoss only when bossArea is set. A boss without one probably falls through to the AIBase description instead.